The friend panel no longer compiles. In Delete mode, the Recent and MyFriend toggle handlers call ShowNotice with the ShowNoticeType.ChatInfo enum, but ShowNotice now wants a plain integer there. The build needs fixing with no change to what players see.

In both handlers, when m_eCurrentFriendPanelType is FriendPanelShowType.Delete, the code shows notice 90162995, sets the other toggle back (Recent.Set(true) in one, MyFriend.Set(true) in the other) and returns. The second argument is ShowNoticeType.ChatInfo. C# has no implicit conversion from an enum to int, so this no longer builds now that the parameter is int. Sibling call sites are being fixed the same way: a StringId value passed as the notice id gets an explicit (int) cast.

I could add an overload of ShowNotice that takes the enum. Casting at the call site matches how the other callers are being fixed, and it leaves ShowNotice's signature alone, so I'll cast with (int)ShowNoticeType.ChatInfo. The notice id, the toggle reset and the early return all stay as they are. I should still check that the int ShowNotice expects really is the ShowNoticeType value, so that the cast keeps the same notice style. A check should confirm that tapping Recent or MyFriend in Delete mode still shows the chat-info notice and restores the previous toggle.